On the edit-invoice page, header edits stop working after an invoice item is added or deleted, or after a payment is deleted. The page reloads the invoice to show new totals, but the header form keeps editing the invoice as it was before the reload. Field changes are then lost or do not take effect. Header edits should keep working after any of these actions. Separately, the new-payment date picker shows the stored UTC value as though it were local time and saves the picked value unconverted. The payments table shows it through ToLocalTime, so the date can shift. The picker should show local time and store UTC.

The header form is bound directly to `_invoiceViewModel.Invoice` through `invoiceContext`. That context is built in the rebuild path, with `EditContext_OnFieldChanged` attached to it. The handlers for adding an item, deleting an item and deleting a payment all replace `_invoiceViewModel` with a fresh object from `InvoicesService.GetInvoiceViewModel`. None of them builds a new context. After any of these actions, `invoiceContext` still wraps the old `Invoice` instance. The inputs write into that orphaned object, and field-change notifications fire for it. The page's `_invoiceViewModel.Invoice` is a different object, so whatever later reads it probably never sees the user's edits.

I will move the context creation and the handler wiring into one small helper. The rebuild path and each of the three reload sites will call it right after `_invoiceViewModel` is reassigned. The helper returns early when `_invoiceViewModel` is null, because the service may not return a view model. A context over a null model would throw. I could instead copy the reloaded values into the existing `Invoice` object so the old context stays valid. The code comment, though, already states that the design binds to the object itself and rebuilds the context. Copying field by field would also break quietly whenever the model gains a property. Rebuilding keeps one rule: a new view model always gets a new context. The EditForm picks up the new instance on the next render, as the existing comment says. I still need to check any other place that reassigns `_invoiceViewModel`, for example adding a payment, and make sure it goes through the same helper.

The payment date is the second problem. `HxInputDate<DateTime>` receives `_newPayment.PaymentDateUtc` raw and writes the picked value straight back. The table renders that value with `ToLocalTime`, so the round trip is not symmetric. I will pass the picker `PaymentDateUtc.ToLocalTime()`. On change, I will mark the incoming value as `DateTimeKind.Local` and convert it with `ToUniversalTime`. Setting the kind explicitly matters because the picker probably returns `Unspecified`, and then the conversion would depend on how the runtime treats an unspecified kind. `ValueExpression` keeps pointing at `PaymentDateUtc`, so validation messages stay tied to the same field.

There are edge cases. `ToLocalTime` on an `Unspecified` value treats it as UTC, which is right only if `PaymentDateUtc` is initialised as a UTC value. I should check how `_newPayment` is created. A date-only pick gives local midnight, and converting that to UTC can move the stored calendar date back by a day for offsets ahead of UTC. The table converts back, so it still displays the picked date. Reports that read the UTC value directly may not.

For tests, I want to add an item, delete an item and delete a payment, then after each one change a header field. The change should fire the field handler and reach the current `_invoiceViewModel.Invoice`. I also want a test with a null view model to confirm no context is built. For the date, a picked local date should be stored as its UTC equivalent and show the same local date again in both the picker and the table.